The GimmickID names no longer match what the gimmicks are. Value 3 is called Attackplus but is the dynamite, 4 is Windup but is the electric shock, and 5 is Goldenfrog but is the land mine. The code that grants gimmick achievements reads as if it awards the wrong things. The members should carry names that match the gimmicks, so the achievement logic is easy to read and to check.

The GimmickID enum keeps Timebomb at 2 and gives 3, 4 and 5 the names Attackplus, Windup and Goldenfrog. Their comments say dynamite, electric shock and land mine. SendKillNpcByBeatGimicAchievement branches on those names. Timebomb or Attackplus leads to the HitEffect achievements, Windup leads to ChargeUp100, and Goldenfrog leads to the expansion group. Read alone, the method looks as if a "windup" gimmick grants the charge-up achievement. That is the confusion. I am renaming the members to Dynamite, ElectroShock and Mine while keeping their numeric values. That means the gimicId values passed in still hit the same branches, and achievement behaviour does not change. I don't touch the board-term comments in the branches, only the comparisons.

Because the values stay the same, anything saved or sent over the network as ints still works. Every other reference to the old names will fail to compile until it is updated, so I need to search the project for Attackplus, Windup and Goldenfrog. A test should confirm that ids 2–5 still reach the same achievement groups as before.